Several public types in the Net bindings carry a "MELROZO" or "Melrozo" prefix, while the classes and native entry points around them use "C3D" (for example C3DConverterSeBsplineWithKnotsCurve and the c_3d_converter_* exports). Users have to switch between two naming schemes, and some doc comments already call these enums by C3D names. The enums and the tree-node delegate should be reachable as C3DMbeItemDataType, C3DConvUserObObject, C3DConverterSeTrimForm, C3DConverterSeBcurveForm, C3DConverterSeTorusForm, C3DConverterSeBknotsType, C3DConverterEtcCheckError and C3DImodelTreeNodeToAddFunc. Their underlying values and marshalling must not change.

These declarations define uint-backed enums whose values go straight to the kernel, plus a Cdecl delegate, MelrozoImodelTreeNodeToAddFunc (now C3DImodelTreeNodeToAddFunc), that returns bool marshalled as I1. The only problem is naming. The prefix differs from the other types in the namespace apart from the MELROZOConverterTcObject class, and the doc comment on GetMasterRepresentation already refers to C3DConverterSeTrimForm, a type that does not exist yet. It is unclear why these few types got a different prefix. Whatever the reason, the public surface is inconsistent.

I'll rename the types in place and keep every member name, numeric value and the ": uint" base. The comment on the data-type enum warns that renumbering changes what the kernel receives, so I touch only the type identifiers. I could add the C3D names as aliases next to the old ones, but C# has no type alias that is visible across assemblies, and a second copy of each enum would split the API into incompatible types. A straight rename is cleaner. It breaks callers who use the old names, and that is the point.

Every use site has to follow. That covers the DllImport return types and the public getters on the B-spline, torus and trimmed-curve wrappers, the err pointer parameters in the loop, curve-edge and tc-object heal functions, and AddObject in the user-object container. The tc-object class itself becomes C3DConverterTcObject. Its internal extern is still named MELROZOConverterTcObjectHealInputData. It is internal, so I'll probably leave it alone, but I'll check the wrapper method that calls it. The doc comment above C3DConverterEtcCheckError still mentions MELROZOConverterETC_CHECK_FLAG_* names, and I need to decide whether to update it. I also need to search for other uses of the delegate and enums in files I haven't opened. A test should compile against the new names and assert that each enum's underlying type and member values match the native constants, and ideally that one getter such as GetTorusForm still round-trips a value.